In the forum list, clearing the selection (for example when returning from a detail page) still tries to open a detail page for nothing. Paging can also fail when two "load more" requests overlap. Clearing the selection should open nothing, and overlapping loads should each finish cleanly.

The SelectedForumItem setter always passes the new value to SelectItem, which hands it to the repository and navigates. A list control that clears its selection sets null, so SelectItem(null) runs and probably opens an empty detail page or throws. I will call SelectItem only when the value is not null, and still store the value and raise the change. That way bindings reset without navigating. The news view model's SelectedNewsItem needs the same guard.

In incremental loading, each call stores its task in _incrementingTask and awaits it, then reads _incrementingTask.Result. If a second load starts while the first is awaiting, that field now holds the second task, so the first call marks the wrong items. I will take the result from the await itself. The token check has a related problem: a load that overlaps this one and ends first clears _incrementingCancelationToken, which leaves the field null. I will check it with a null-conditional test, so a null token means "not cancelled". The news view model and both repositories' LoadMore methods need the same check. Tests should pin down three things: setting null does not navigate, two overlapping loads do not throw, and each load marks its own items against the reading list.